The grass-cutting code is hard to read. Local names are generic, and the flag inside the completion check reads as the opposite of what it returns. Readers could misjudge when grass counts as fully cut. The names should say what they hold, and behaviour must stay the same.

The getter near the end of Grass starts a flag named isNotFullyCut at true. It walks every entry in herbs and sets the flag to false when any blade is still active. Then it returns the flag. So it really answers "is every blade cut?", which is the inverse of its name, and anyone reading the caller could wire up the logic backwards. I am renaming it to allCut so the name matches the value. I am not flipping the logic to fit the old name, because that would change what callers get. The locals named go in the cutting coroutine and in Cut(int) become blade, which says what herbs holds.

These are local renames only, so nothing outside this file has to change. A test should confirm the behaviour is unchanged. The property is true when every herb is inactive and false when any one is active. With an empty herbs list it still returns true.